Sensor snapshot statistics need to be trustworthy. Today a calibration routine that returns text such as "n/a" is silently stored as a reading of 0, which skews averages. The per-block "latest reading" view can also pick up rows that belong to a different controller sharing the same pin and time. We want non-numeric calibration output rejected as "Error Calibration" with nothing stored, and latest-reading lookups limited to the right controller. Averages and period statistics should also hold for small period counts and once a new outlying reading is added. The sensor tests should prove all of this.

Right now the plant's record path wraps `Convert.ToDouble(ValueAfterCal)` in a catch that sets `_Fields.Value = 0`. A calibration class whose `main` returns a string is therefore treated as a real zero reading and written to the snapshots. I'm changing both catch sites to return "Error Calibration". The sensor test has to show that a plant built from source like `public class TalviNoClass { public string main(double value, double ms) { return "n/a"; } }` gets "Error Calibration" back from `Record`, and that `GetSensorStats` for its id and pin has zero rows afterwards. Nothing may be written.

The zoom queries have a second problem. The latest-reading join in the relay code matches only on pin and time, not on controller, so another controller's row with the same pin and timestamp comes back too. I'm adding controller to the grouped subquery and to the join there. On the sensor side I want the same guarantee from `ReadZoomMax`. The test builds a second `Plant`, points its sensor at the first plant's sensor pin id, and records 500 at the same time as the first plant's latest reading. The block's zoom must still return a single value for the first plant, not a second row. Whether the sensor query needs the same controller join still needs a look when I touch that code.

I also want to pin down the averaging code at the edges, because an off-by-one in the period split is easy to miss. `ReadSnapsAvr` with one period should still return a second row with value 25. `ReadSnapsAvg` with two periods should give a first "Period" value of 35. After one more reading of 200 half a minute before `now`, the second statistics row should read 20. The relay tests get matching period assertions. The `ms` formatting there moves to invariant culture, run under `Plant.Greek`. A failed insert now deletes through the same Application connection it inserted with.